BuildRequestUrl and Sign work, but they are hard to read and review. BuildRequestUrl holds the timestamp string, the signature, the URL being built, the parameter list and the loop item in variables named text, text2, text3, arrayList and str. Sign stores its concatenation in a throwaway variable called text. I want every local to say what it holds, so anyone changing the request format can follow the code. The generated URL and the signature must stay exactly the same, because the remote API rejects any request that differs.

BuildRequestUrl takes DateTime.Now once. It builds a formatted timestamp string from several now.ToString calls joined with decoded separator strings. It reads the API method and the JSON params from the request and calls Sign with those and another formatting of now. It starts the URL from serverUrl and a decoded prefix. Then it fills an ArrayList with six entries, five decoded-key-plus-value and one a decoded string alone, and appends each entry plus a decoded separator to the URL. Finally it trims trailing '&' characters. Sign concatenates venderKey, the params, the method, the timestamp, version, venderId and venderKey again, with decoded pieces in between, and returns Md5Hash of that string.

Nothing here is broken. The problem is that the names say nothing about the values. text is the timestamp sent as a parameter, text2 is the signature, text3 is the URL under construction, arrayList is the query parameters and str is one of them. Anyone checking which value goes into which parameter has to trace each assignment by hand. So I rename them timestamp, sign, url, parameters and parameter. In Sign, the local text is used only once, so I pass the concatenation straight into Md5Hash.

I am tempted to go further: swap ArrayList for List<string>, build the URL with a StringBuilder or string.Join, or give the decoded strings named constants. I'm holding back on all of that. Joining works differently from the current append-separator-then-trim loop, and any difference in the output breaks the signature match with the server. Naming the decoded literals means asserting what they contain, which I won't do in a rename. The foreach casts each ArrayList element to string, and every element is a string, so renaming the loop variable changes nothing.

On edge cases, the order of evaluation stays the same. The operands are still concatenated left to right in the same sequence, and inlining the Sign local does not reorder anything. The DateTime.Now value is still captured once and reused for both the timestamp parameter and the Sign argument, so they cannot drift apart. The TrimEnd still strips only '&'. A local named timestamp in BuildRequestUrl and a parameter named timestamp in Sign live in different methods, so they don't clash. All six names are local, so nothing outside these two methods has to change. Callers probably only depend on the public signatures, which stay as they are.

A test should pin Sign with fixed inputs and compare the hash against the value the current code gives. It should also check the URL BuildRequestUrl produces for a fixed request. Because the method reads DateTime.Now itself, that test can probably only check the structure: the serverUrl prefix, six parameters in order, and no trailing '&'.